In the 2D view, the zoom-plus toolbar button zooms to fit the whole drawing, and zoom-minus switches to window-zoom mode. Neither steps the zoom. Each button should zoom in or out by one step from the current scale, so users can adjust the view incrementally.

Both handlers in the 2D view region call the wrong mode. toolStripButtonZoomPlus_Click passes Drawing.ZoomAll to View.Draw, and toolStripButtonZoomMinus_Click passes Drawing.ZoomWindow. The names of the Drawing values point to the cause: the buttons were wired to modes that fit or window the view rather than step it. The fix is to pass Drawing.ZoomPlus and Drawing.ZoomMinus. I still need to check that Draw(Drawing) has cases for those two values. Its comment says values without a case do nothing through this overload, so a missing case would mean the buttons silently do nothing.

Another handler elsewhere passes Drawing.Draw where it means zoom-to-drawing. Draw(Drawing) has no Draw case, so it has to use ZoomAll, and Draw should fall through to Redraw. A test should load a known drawing and fit it with the draw-zoom command. It should then check that zoom-plus divides Calculation.Zoom by the step and that two zoom-minus presses leave it at the fitted zoom times the step. It should also wait for the picture box image to change after each click.